When Start Batch has to launch SolidWorks itself, it waits about a minute for the session and then reports that SolidWorks did not start in time, even when it did. It should notice the running session and carry on with the batch, not ask for a re-run.

Right now the restart routine starts the executable with Process.Start and calls WaitForInputIdle. It then polls GetSW_2010(True) every 500 ms, from iCounter 0 to 120, which is 121 tries or roughly 60 seconds. If none succeed, it shows the re-run MsgBox and returns False. The comment says the loop waits for GetSW_2010(True); if Start Batch attaches to the 2009 session instead, polling the 2010 getter probably never succeeds. The fix is to poll GetSW_2009(True) instead, so the wait checks for the same session the batch will actually use. I'll keep the loop bounds and the message as they are.

Switching the whole batch to 2010 would be a much bigger change, so I'm not doing that. I still need to look at other callers of GetSW_2010 for the same mismatch. A test should start with no SLDWORKS process, click Start Batch, and confirm the batch proceeds without the re-run message.